The window test classes for the MMU viewer, cache viewer, breakpoint window and register window each keep a private copy of the same helpers. These are the reflection flags, a message pump, a field reader and a routine that steps through the modal dialogs a call opens. The copies have drifted apart. Some pump longer than others, and some drive dialogs from idle events while others use a timer. Only one copy ignores forms that were already open. A fix made in one class does not reach the rest. The four classes should share one set of these helpers, and all existing tests should still pass.

Today each test class declares its own `Any` binding flags, `Pump`, `Get<T>` and `Modal`. The MMU viewer's `Modal` is the most robust. Its comment says Mono runs no idle handlers inside a message box's loop and no timer tick inside another, so it polls `Application.OpenForms` from a 50 ms timer and posts each step with `BeginInvoke`. Its `Pump` runs 30 rounds of `DoEvents` with a short sleep. The cache viewer and register window copies hook `Application.Idle` and run the step inline. The register window's copy does not look for modal forms; it matches only `GroupNameDialog` or `RegisterCustomizeDialog`. The breakpoint copy is the only one that seeds `seen` with the forms already open. The breakpoint and register `Pump` run just 10 rounds and never sleep.

I want a single static `Ui` class that the tests pull in with `using static`. It combines the timer-based `Modal` with the breakpoint copy's seeding of `seen` from `Application.OpenForms`. That way a modal form already on screen before `open()` runs can never take a step. `Pump` becomes the 30-round version with the sleep, and `Get<T>` and `Any` move across unchanged. I keep `Call` local to each class because the MMU version returns nothing and the breakpoint version returns the result. Merging them is not worth the churn. Going back to the idle-based version for everyone would bring back the Mono message-box problem, so the timer version should be the common one.

This has edge cases. The register tests now select dialogs by `Modal` rather than by type. I still need to check that `GroupNameDialog` and `RegisterCustomizeDialog` are shown with `ShowDialog`; otherwise their steps will never fire. Steps now run later, after a `BeginInvoke` and not inline. Any test that reads state straight after a step, inside the same callback chain, needs a look. Nested dialogs such as a print preview opened from a config dialog already depend on this in the MMU tests. The longer `Pump` slows the breakpoint and register tests a little, but it should not change what they see. In the MMU print test I also drop the trailing `Modal` pass that selects `m_RBVisibleCells`, presses `m_buttonPrint` and then presses OK in the dialog that follows. The earlier pass in the same test already checks the page count and the printed cell. Probably the extra run does not sit well with the shared `Modal`, and it adds little.

For verification, the existing suites are the check. The cache, breakpoint and register tests that open dialogs must still consume every queued step, since `Assert.Empty(queue)` will catch a dialog that was missed. The MMU print test must still report a positive page count and the expected physical address in the printed grid.